The company accessor in the data-access class reads and writes its backing state through a short alias, isw, which only forwards to mCompany. Two names for one field make the getter hard to read and review, and the alias is one more thing to keep in sync. I want the accessor to refer to the company state by its real name so the alias can go away entirely. The accessor should behave exactly as it does now: same lazy default, same loading paths, same setter.

Today the company property's getter and setter use isw throughout. isw is a private property declared next to the other state and forwards straight to mCompany. The getter has three paths. When t.bl.ysr(1020) holds, it calls iwf and iwl with isw and then iwj. Otherwise, if isw is null, it builds a new CCompanyData, runs iwe and iwf on it, and then either takes the first row of the ADO table or goes through the XML element path with iwh and iwi. The getter returns isw, and the setter assigns it. Each isw read or write simply hits mCompany, so the alias adds nothing but a name to decode.

I will replace every use of isw in this accessor, including the comments, with mCompany, and then delete the isw forwarding property. The other aliases there, isx, isy and isz, also just forward to real fields. I will leave them alone for now so this change stays small and easy to check. The same renaming could be applied to them later. Because the alias had no logic of its own, behaviour cannot change. The null check, the default object that stays cached when the table has no rows, and the replacement by items[0] all still act on the same field.

The risk is elsewhere. The comment above the aliases says other files refer to this state by these names. So every remaining isw reference in the rest of the project still needs a look, and each must move to mCompany before the alias is removed, or the build breaks. A test should show that setting the property and reading it back returns the same instance. It should also show that a fresh instance with an empty company source returns a non-null default, and that a stored first row is returned when one exists.